When the initial pawns are generated, the eight possible starting corners are not equally likely. Two of the cases scan the board in the same order, so one placement pattern turns up twice as often and another never appears. Each case should give its own distinct order.

GeneratePawnsAtInitialPosition picks startCorner with Random.Range(0, 8) and switches to one of eight nested-loop scans that call CreatePawn(j, i) and skip nulls. A comment already admits that cases 1 and 2 scan in the same order. Case 2 runs i from height-1 down to 0 and j from 0 up to width-1, which duplicates case 1. So one traversal gets twice the probability, and one valid ordering is missing entirely. The fix is to give case 2 the missing order: i ascending from 0 to height-1, j descending from width-1 to 0. Once that is done the comment is false and should go.

I will check the other cases to confirm this is the combination that is absent. I would rather fill the gap than shrink the range to seven or remap indices, because that keeps eight corners at one-in-eight each. A test should generate pawns for every startCorner and assert that the eight creation orders are pairwise distinct.